Two UI tests build the same Pro fixture by hand. It has the Default person, Anna (0001, 170 cm) and a January 2026 month with one entry for each. The duplicated setup is noisy and can drift apart. The tests should share one fixture that returns the settings.

Right now two tests each call Ui.Settings("0", ""), build a Persons from it, add Person("Anna", "0001", "170"), save, and write month 202601 with an 80.0 entry for 0000 and a 60.0 entry for 0001 on day 05. One test discards the settings. The summary test keeps them and adds a February month on top. I'll put that exact sequence into a static helper on Ui, next to Settings and Month, named DefaultAndAnna. It returns the AppSettings, so the summary test still gets its variable and the other test can ignore the result.

Inside the class it calls Settings and Month directly. A short doc comment states what data it makes. That way later Pro tests can rely on the contents without reading the body. Neither test's assertions should change. They only need to still pass on the same data. Both callers have to switch to the helper in the same step.